The home screen's account message tile, which prompts the user to log in, still looks up its text and images through the old resource and disclaimer names. Those names are being retired across the home components in favour of descriptive ones. The tile should show the login title, login icon (plus its RTL variant) and the app-availability message. Selecting it should open the Smart Hub setup disclaimer, so the tile keeps building and keeps showing the right content.

Right now the tile's JSON takes its title from ResourceLauncher.TextType.IP and its focused_bg_icon from ImageType.IP. Its extension takes displayText from TextType.Login and the RTL icon from ImageType.RTL_IP. OnSelected launches the disclaimer with Disclaimer.LaunchType.Smarthub. These names are unclear, and the resource and launch-type enums are probably moving to descriptive members everywhere, as the edit button, tabs, sidebar and top banner components are. So this component has to follow, or it will reference members that no longer exist.

I could keep the old members as aliases in the enums, but that leaves two vocabularies for the same assets, so I'll switch the references instead. I map each key by meaning. The title and icons become the login entries, and displayText becomes the app-availability message. The "AccountMessage" type string stays as it is, and the RTL icon stays in the extension. A test should check that each JSON key resolves to the intended resource, including the RTL variant, and that selecting the tile launches the disclaimer with the Smart Hub setup type.